When this action sends the signed-in user on to an app, it builds a signed user id and token for whatever address comes in `url`. That address can be any site at all. It should only be accepted when it belongs to this site or to the app itself, and anything else should be refused.

Today the action checks that the user is logged in and loads the app (`su`). It then immediately gets the auth token, computes the MD5 sign from appId, `AppSecurityKey`, user id, token and time, and sends it to `url` without looking at where `url` points. The fix is a check placed after the login check and before the token is fetched. Relative paths are accepted through `Url.IsLocalUrl`. Absolute URLs are accepted when their host matches `Request.Host.Host` or the host of `su.Domain`, `su.BaseUrl` or `su.HomePage`. I compare hosts only, not full URLs, because the app fields may hold a bare domain or a full address.

For each non-blank field I take `Uri.Host` when it parses as an absolute URI, and otherwise the trimmed string. Matching ignores case. Ports and schemes are not compared, and subdomains do not match. A `Domain` stored with a port but no scheme might parse oddly and probably needs a look. On rejection the action returns "跳转地址不属于该应用". Tests should cover:
- a relative path passes
- each app host passes, in mixed case
- a foreign host is rejected before any token is created